The test harness has no way to drive a modal dialog. A test that opens the pattern-generator editor from the toolbar blocks inside the dialog's own message loop, so it cannot select bits, press buttons, open the clock and SPI sub-dialogs, or check the pattern data. Tests need to work through a chain of modal windows step by step, and to fail cleanly rather than hang.

Today the helper class in the test project can click toolbar items and wait in a sleep loop for a condition. Once a click opens a modal form, control never comes back to the test until the form closes. So nothing can happen from outside while it is open. The only code that runs during ShowDialog is whatever the modal loop dispatches, so the work has to be done from a WinForms Timer. I'll have each step be a Func<bool> that is polled on every tick until it returns true, which lets a step wait for a form to appear or disappear. Then I advance to the next step.

The timer stops during a step and restarts afterwards, so ticks never overlap. A step that opens a nested dialog must BeginInvoke the click so the tick returns. If a step throws, I store the exception and close every modal form, most recent first, so the call returns. Then I rethrow it. After the call, I assert that every step ran, which catches a dialog that closed too early. I also need small Top<T> and reflective Control<T> lookups. A test should drive the pattern editor through bit edits, the clock dialog and the SPI wizard, checking the bytes in PGData.